Wait and Swipe in Host each compute their own frame count from a duration in seconds, using the same rounding and the same one-frame minimum. Keep that rule in one place so the two cannot drift apart, with no change in how either one behaves.

Right now Wait and Swipe each hold their own copy of the expression Math.Max(1, (int)Math.Round(seconds / Engine.FrameTime)). If someone later changes the rounding or the minimum in one copy and not the other, a swipe of some length would stop lining up with a wait of the same length. I'm pulling that expression into a small private static helper, Frames(seconds), next to Number, and both methods will call it. The loops stay as they are: Wait still runs i < frames and checks Engine.QuitRequested, and Swipe still runs i <= frames and divides by frames for t. The floor of one keeps that division from being zero.

I'm not merging the two loops. Their bounds differ on purpose, and Swipe has per-frame interpolation, so only the count is really shared. Other callers that do the same math may exist elsewhere and are worth a look. A test should check that very short durations give one frame and that rounding matches what it was before.